The screen walk presses buttons whose names only contain a safe word inside a longer word. For example, "Back" matches inside "ButtonFallbackBrowse" or "ButtonBrowseBackground", and pressing those opens file pickers that stall the run. A safe word should count only when it stands as a whole word in the button's name or text.

Right now IsSafeClick checks each entry in SafeWords with a case-insensitive Contains on the combined name and text. Any substring therefore passes. "Back" inside "Fallback" or "Background" is enough to click a browse button. A plain word-boundary check on non-letters is not enough, because control names are PascalCase ("ButtonBack" has no separator). So I'll add a small HasWord helper. It walks every case-insensitive occurrence and accepts one only if both edges are word boundaries. The start is a boundary at position zero, after a non-letter, or at a lower-to-upper case change. The end is a boundary at the string's end, before a non-letter, or before an uppercase letter. I loop over every occurrence rather than taking only the first, because an early embedded hit must not hide a later real one.

Tests should pin that "ButtonFallbackBrowse"/"Browse..." and "ButtonBrowseBackground"/"Background" are rejected, and that "ButtonBack"/"< Back" is still accepted.